The header comment of the data maker says the Audio rows are only for the battle tutorial's sounds. The Audio rows should also cover the altar draw's sounds, and the comment should say so. Otherwise anyone reading it gets a wrong idea of what the committed fb_data carries.

The opening comment lists which tables get real, hand-picked rows and which get a generic first row from FirstRows.cs. Its last clause groups Audio and Tutorial together as "the battle tutorial's sounds and first step". That framing says Audio holds only tutorial sounds. It is probably stale now that Audio is meant to carry altar draw sounds too. A reader deciding whether the altar screen will find its clips would be misled.

I am rewording that clause rather than adding a separate note. The list is already one sentence that maps purposes to tables. Splitting it to name Audio as serving both the tutorial and the altar draw, and Tutorial as the first step, keeps the existing pattern. No logic in this file needs to change for the comment itself. I should still check that the altar draw's audio rows are actually written, so the comment matches the output in UnityData/Data/Resources/RefData/V2/Output/fb_data.